The sequence block that watches a HealthComponent and spawns a "Game.SpawnKiller" brain on death still uses the old way of passing data between blocks. It reads the health from the monitor port's old context, reads the delay as a fixed value, and subscribes to the health's death notification the old way. The block needs to move to the current port-value model and the current HealthComponent death event and game-object accessor, so it keeps working alongside sibling blocks that have already moved. The delay should follow what the time property resolves to. Killer spawning, unsubscribing and pending-call cleanup must behave as before.

Right now both branches of the run method pull the health with `context.GetOldContext(monitorHealthInPortConnection).FirstOrDefault()` and cast it. The delay branch schedules `OnDelayExpired(health)` using `timeProperty.Value`. The monitor branch forwards the health through `result.SetOutputContext`, subscribes with `health.Death.AddListener`, and picks the next connection by searching `context.OutputConnections` for one whose `ConnectedTo` is the input. `OnDeathEvent` prefers `sender` and falls back to `e.ReceivingHealth` only when sender is null. It then uses `health.gameObject` for the killer's "Obj" and for `callsInProgress.RemoveAll`.

The cause is an API move. Ports now hold values directly, HealthComponent exposes a C# `DeathEvent` and a `GameObject` property, and the time property is meant to be evaluated rather than read raw. The sibling remember block is also switching to `timeProperty.Evaluate()` and `FindConnection(input)`, so I'll follow that pattern. I'll read `monitorHealthInPortConnection.Value`, write the forwarded health to `monitorHealthOutPortConnection.Value`, and switch to `+=`/`-=` on `DeathEvent`, including the unsubscribe in the delay-expired path. I'd rather use `FindConnection` than keep the hand-written LINQ lookup, so the two blocks agree on how the next connection is chosen. I'm assuming it matches on `ConnectedTo` the same way, which I still need to check.

The main behavioural edge is in `OnDeathEvent`. With a proper C# event the raiser should pass the dying component as sender, so I'm dropping the `e.ReceivingHealth` fallback and simply casting sender. A null sender, or one that is not a HealthComponent, now leads to no killer and no cleanup. I need to confirm that HealthComponent always raises `DeathEvent` with itself as sender. The null-health cases stay as they are: nothing is forwarded or registered, and a null health is still handed to `OnDelayExpired`. `RemoveAll` still clears every pending entry for the object.

A test should cover the following. Death before the delay spawns the killer with the component's `GameObject` and clears all pending entries for it. Death after the delay does nothing, because the handler has been removed. A non-HealthComponent on the port forwards nothing. The delay uses the evaluated time. The monitor branch continues on the connection wired to that input.